The combat action tests check the same thing twice when Lone Wolf uses a Kai power from the wheel. The power must carry the expected tag, spend exactly its Kai cost, and start its own cooldown. The Sixth Sense test writes these checks out inline, and the buff-power helper repeats them word for word. Any change to how a Kai power is paid for or cooled down then has to be fixed in both places. I want one shared check used by both, so the tests stay consistent. The tests should assert exactly what they assert now.

Today the Sixth Sense test does several steps inline. It takes the first entry of `state.KaiTechniques`, asserts it has the `Sixth_Sense` tag, and records the Kai value. It calls `UseKaiPower(1)`, then asserts that Kai dropped by `KaiMod` and that `Player.kaiTechniquesCooldown[0]` is in cooldown. The `UseKaiBuff` helper, further down, does the same sequence for any button and tag. It then also checks the global Kai cooldown, waits for the Idle state, and checks that the buff is active. The two copies differ only in the button index and the tag, so they are plain duplication.

I will pull the shared part into a static helper that takes the wheel button (1-based, like `UseKaiPower`) and the expected tag. It performs those assertions and returns the `LWItemTechnique`, because `UseKaiBuff` needs the power afterwards as its own return value. I considered having the Sixth Sense test call `UseKaiBuff` directly, but that doesn't work. Sixth Sense isn't a buff, and it ends by having the enemies attack, not by granting a buff. `UseKaiBuff` also asserts the global cooldown and the buff state, which don't apply there. So the narrower helper is the right seam, and `UseKaiBuff` builds on it. I'll put the helper before the Sixth Sense test, since it is the first user.

A few details need care. The index conversion `button - 1` has to stay identical for both the technique lookup and the cooldown lookup, or the Sixth Sense test would start checking the wrong slot. The Kai value must be read before the power is used, as it is now. In the Sixth Sense test, `health` is still needed for the later unhurt check, so that read stays while the `kai` local goes. The `state` local there probably remains used afterwards for health, so I'll keep it.

The `UseKaiBuff` comment also has to change. It currently says the function spends Kai and starts its own cooldown. After the change that work happens in the helper, so the comment should describe only what is extra: the Kai button's cooldown and the buff. No behaviour changes, so the existing tests are the check. Sixth Sense and every buff test should pass with the same assertions as before, only routed through one place.